The item test names in the data services tests carry leftover prefixes like "J1_" and "J2_". The numbering means nothing to a reader and clutters test output. The names should read as plain descriptions of the behaviour, so the test list is easier to scan and maintain.

In ItemTests, two Fact methods start with "J1_" and "J2_" ahead of otherwise descriptive names: J1_items_are_saved_read_by_id_labels_and_identifier_and_deleted and J2_items_are_placed_and_moved_in_containers_and_the_contents_are_keyed_by_locator. What the prefixes mean is unclear. They add nothing to what each test checks, and they make the runner's output harder to read. I am dropping the prefix and capitalising the first word, so each test reads as a sentence. Renaming is enough. I am not changing the bodies or the StandInFixture usage, so behaviour stays the same.

Other test classes in the project probably use the same kind of prefix. Those need a look and should be renamed the same way, so naming stays consistent across the suite. I should also check that nothing, such as a test filter or CI script, selects tests by these old names, because it would silently match nothing after the rename. No new test is needed. The existing assertions still pin down the save, read, delete and container behaviour.